The 16 MB threshold that decides whether a blob is kept in memory or spilled to a temporary file is written as the literal 16777216 in several places. These are the blob-retrieval helpers, the in-memory size checks when writing blobs from a stream, and the provider's ExecRecupererBlob default. Anyone tuning the threshold has to find and edit every copy and risks leaving them out of step. There should be a single shared value that all these paths use.

Today getBlobToMemoryOrFile defaults limiteMemoire to 16777216. The wrapper that calls it also passes 16777216 explicitly, and the two stream-writing methods compare streamSource.Length against 16777216 before deciding to copy into a BRIDATOFile.getFichierTemporaire() file. The provider override of ExecRecupererBlob repeats the same literal as its default. Nothing ties these numbers together, so a change to one silently diverges from the others. The read and write paths would then disagree about when a blob counts as large.

I'll reference a single constant, BRIDATOBdd.LimiteMemoireBlob, everywhere the literal appears. The provider already inherits from the base class, so it can name LimiteMemoireBlob unqualified. Because it is used as a default parameter value, it has to be a compile-time const int rather than a static readonly field or a configuration setting. Making it configurable at runtime would mean dropping the default arguments, which is more churn than this needs. The value stays 16777216, so behaviour is unchanged. The strict greater-than comparison remains, so a stream of exactly that length is still handled in memory. The "La limite à 16 Mo" comments stay accurate. I should also search the rest of the project for any other stray 16777216 tied to blobs, probably in other providers. A test should pin the boundary: a stream of exactly the limit stays in memory, and one byte more goes to a temporary file.